The LiveLink view-model code fails to build, or builds on the wrong footing, because it imports `WinGuiV5.Metrics.LiveLink.LiveLinkMetrics.Types` as if it were a namespace. It also carries dead or unresolvable using directives. Types should resolve cleanly so the share/LiveLink area compiles again.

This file imports `WinGuiV5.Metrics.LiveLink.LiveLinkMetrics.Types` with a plain using directive. `Types` is probably a nested type inside `LiveLinkMetrics`, in the same way protobuf messages expose a `Types` class. A class cannot be imported with an ordinary using, so the directive fails. The members nested inside it need `using static` to be reachable unqualified. The file also imports `WinGuiV5.Utilities.Localization.LocalizationManager` and `WinGuiV5.ViewModel.Share.Refactor.LiveLink.LiveLinkDetails`. Those look like a class path and a namespace that this file no longer relies on. They either fail to resolve or are simply unused.

I'm switching the Types import to `using static` instead of qualifying every use, because the same pattern appears across the other Params and LiveLink files. One consistent form keeps them aligned. I drop the two stale imports rather than guessing at replacements. I still need to check that nothing in this file actually uses a LocalizationManager member or a LiveLinkDetails type. The test is simply that the project builds and the LiveLink view models behave the same.